In IM_App's magic listing loop, the cast slot variable is named tempDev, which suggests a Device although it holds a Magic. This misleads readers of the inventory code. The name should describe what it holds, and behaviour must not change.

Inside IM_App, the branch that lists the player's magic goes through eMachine.Instance.standartMagicSlots_Player. It casts each entry to Magic and skips entries with an empty name. For the others it calls AddToList with the name, the object, CheckOwnership, starz twice, false and the icon. The local holding that cast is called tempDev. It was probably carried over from a device branch, and it makes the magic path look like it handles devices. I'm renaming it to tempMagic at the declaration, in the empty-name check, and in every AddToList argument. This is the same kind of naming cleanup happening in QuestManager, eGenerator and WorldManager.

This is a pure rename. The cast, the condition and the argument order to AddToList stay exactly as they are. I leave the stray semicolons after the loop braces alone, so nothing else moves. I need to check that no other local in that scope is already called tempMagic. Because nothing changes at runtime, no new test is needed. A check that the magic list still fills the same way, with owned entries and star counts, is enough.